The OPC UA channel edit dialog's DataSource setter detaches the grid refresh handlers twice in a row, once before the null check and again inside it. Callers want one detach per load, with the explanation placed beside it, in line with the other edit dialogs.

In the DataSource setter, I cast the value to OPCUAChannelNode and call DeleteGridRefreshEvents straight away. Then, when _opc is not null, I call it again inside the branch before InitMe. The second call does nothing useful, because the handlers are already detached at that point. The comment explaining why the handlers come off sits on that redundant call, so it reads as if that were the important one. The same pattern appears in many sibling dialogs, and they are getting the same cleanup.

I keep the outer call, because it runs for every value, null included. The inner call is the one to drop, and its comment moves up to the outer call. A null value still detaches the handlers, so behaviour stays the same. I should confirm that CreateGridRefreshEvents still runs only after all the fills inside the branch. A test should check that assigning a node raises no writes back into it and that edits made afterwards still reach it.